A trigger picked in the dialog and a control raised by an incoming MIDI message name their device differently. So a control coming from a message cannot be used to find its source in SourcesByName, and feedback such as lights never reaches that device's output port. Every MIDI control should identify its device by the same input port name.

Today the trigger dialog saves two identities. NombrePuerto gets the source's Caption, and IdDispositivo gets its Name, which is the controller's settings.Id. Loading looks the source up by NombrePuerto. Controls raised at runtime carry only the Id, so their IdDispositivo is not a key of SourcesByName, and nothing can go from a control back to its source to apply it. I could key SourcesByName by Id instead. But the dictionary is already keyed by Caption, and the comment here requires the saved port and the lookup key to be the same string. So I make IdDispositivo the Caption and drop NombrePuerto.

Other code has to follow. Name has to return Caption. The group filter, GetControlColor and default mapping generation have to compare with the controller's NombreDispositivo, which is probably the same port name. Mappings saved earlier hold an Id in IdDispositivo. The lookup will probably find no source for them, which leaves the combo empty and refuses saving until the user picks a device. A test should send a message, look up its IdDispositivo in SourcesByName, apply the control, and check that the light goes to the output port and that the device key uses the port name.